The host's scenes leave out the game's view layer. The main scene has no chat, no snapshot camera with its blur, no version label and no UI notifications. The project context has no icon manager, and there is no "TestChat" scene for the in-game chat test. The views and tests that rely on these pieces cannot run until the scenes provide them.

Right now the host's setup registers UIScenes and Services and builds the Boot, Main and Battle scenes. The Main builder wraps BuildScene with an inactivity check and a TaskShowMenus for the main menu, and nothing else. BuildProjectContext installs the core libs, the buildings installers, the services and the server user. Nothing binds an IconManager. Nothing puts a ChatController, a SnapshotCamera or a VersionLabel into the main scene. The chat tests boot the game and expect to find a ChatController through FindObjectOfType, so they need the main scene to build one.

Rather than spread this across BuildScene, I am gathering the views' parts into their own static class. It follows the pattern of UIScenes and BuildingsScenes: one call in setup to register the TestChat builder, and one call to add its installers to the project context. For Main, I wrap the result of BuildScene so the views can hang their installers on the SceneContext it returns. That only works if BuildScene returns the SceneContext, which still needs a check. It also assumes the scene already has a root "UI" object, which the UINotificationController and the version label attach to. If that object is missing, First will throw. Tests should confirm that the chat connects after Game.Boot and that the messages come back newest first.